The weekly income panel carries small pieces of noise that make it harder to read and that the compiler or IDE flags. Instantiate results are cast to GameObject even though the prefab type already gives GameObject. Integer army counts and the supplies goal are cast to float before being combined with float values. A local variable holding the current supply count is read from a global variable and then never used. I want this cleaned up so the panel reads plainly and stops producing warnings, with the upkeep, penalty and saving bar values behaving exactly as they do today.

Right now AddTransferInstance and the agent wage loop both do Instantiate(prefab, parent) as GameObject. Since Instantiate is generic, passing a GameObject prefab already returns GameObject, so the "as" does nothing. That holds only if transferPrefab and agentPaymentPrefab are declared as GameObject fields, and I should check that before dropping the cast. The army block computes armyCost and armyPenalty with ((float)currentArmy)*0.03f and *0.025f. The explicit float cast is redundant because int times float already promotes to float, so the FloorToInt results stay the same, for example 7 and 6 for an army of 250. In UpdateResourceSaving, currentReserve is already a float, so dividing it by suppliesGoal does float division without casting the goal. The currentSupplyCount local read from global variable 2 is never used, so it can go.

I am choosing not to rewrite these methods any further. For example, I will not change currentReserve to an int or move the percentages into named fields, because the goal is zero behaviour change and a smaller edit is easier to review. One edge case is a suppliesGoal of zero. Both forms produce the same float division, giving infinity or NaN in the same way, so nothing new appears there. Removing the GetIntegerValue(2) call is only safe if that accessor has no side effect the panel relies on, which is probably the case, but I want to confirm it.

The same kind of cleanup is being done in other scripts at the same time: redundant casts on Instantiate and ActionListAsset, pointless GetComponent calls, and unused locals. A test should pin down that armyCost and armyPenalty for a few army sizes, and the saving bar fillAmount (for example 0.5 at a reserve of 150 against a goal of 300), match what the current code produces.